The random-number formula function, UserBlendOps, still derives from BooksService and overrides ConsoleOutTest with the old parameter types. The shared function base and its evaluation signature have moved to new types, so this class no longer fits the hierarchy and fails to build. It needs to follow the same base and evaluation contract as the other zero-argument functions, and its results must not change.

UserBlendOps is a zero-argument formula function. It keeps one Random instance in ShopVerb so that repeated calls continue the same sequence, and each evaluation returns ShopVerb.NextDouble(). Its constructor passes 0 as the argument count, plus the two context objects, to the base. The problem is that the base class and the abstract evaluation method have been redefined. The base is now SpecialMessage, which takes a TracedNode and an AuthorityFake. The override is now AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Sibling functions such as GetState, MyObject and KeyMapping are being moved the same way, so this class must match them.

The work is a mechanical retyping. I change the base type, the constructor parameter types and the override name and signature. The argument count stays 0 and the body stays the same. The method never reads its arguments, so none of the renamed members, such as OffsetPolygons or Html4Colors, matter here. A test should check that the class compiles against SpecialMessage, that it returns doubles in [0,1), and that successive calls on one instance continue a single sequence.